The version 2 group graph test builds its own graph converter, waits on it and checks for errors by hand, repeating the setup the other graph tests already share in one place. Keeping two copies invites drift in how tests convert networks. The group graph test should convert the task's network through the same shared path as the other graph tests, while still checking that owners sit above what they own and the group comes last.

Right now TheVersion2GroupGraphLaysEachOwnerAboveWhatItOwnsAndTheGroupUnderneath builds a GraphConverter over the network from Messaging.V2_GetGroupGraph, with GETNodeConverter, GETEdgeConverter, a top-to-bottom GoLayoutHierarchical and RerouteLinks plus both leaf-aggregation options. It then wires Done and Fail to a ManualResetEvent, calls ConvertAsync, waits up to 20000 ms and asserts Error is null. GraphTests already has a private Convert(IGoLayout) that does the same wiring, but it always converts the fixed three-company Network(), so this test cannot use it. I'll make that helper internal and give it an optional network that falls back to Network() when null. Existing calls that pass only a layout keep their behaviour. Adding a separate overload would just copy the body again, so I'm not doing that.

One thing to watch is that the helper sets no Options, so the group graph is laid out without link rerouting or leaf aggregation. The test's assertion orders the four GoEntityNodes by Top, so I need to confirm that order still holds without aggregation. I also need to check whether the task's worker really sets those options, since the comment claims to match it. The helper's wait timeout and error assertion still need a look to make sure a hung or failed conversion is still caught. The test should keep pinning the owner-above-owned order ending with the group.